Across the graph code (the change logger that hides and restores nodes and edges, the partition hider, the shortest-path helpers, the orthogonal-layout utilities and more), the nullability contracts on parameters, fields, properties and return values use two attributes, Ohps and Nhpn. Their names say nothing, so readers must guess which values may be null. Static-analysis tools that look for the usual not-null and can-be-null annotation names also ignore them. I want every such annotation to use those conventional names, meaning exactly what it means now, so the contracts are clear to people and to tools. Runtime behaviour must not change.

Right now the change logger marks its deletedEdges and deletedNodes lists, the constructor argument, every delete, undelete and reinsert overload, the static addEdgesToGraph and removeEdgesFromGraph helpers, the Graph property and the two cursor-returning methods with Ohps. Its sibling files use the same attribute, and in places a second one, Nhpn. The names themselves tell me nothing, so I read their meaning from how they are used. Parameters marked Ohps are dereferenced straight away: delete reads v.CApn, the list overloads read edges.kqOD, and the cursor overloads call vj5N. Nhpn sits on things like the optional pred array defaulting to null, the target node t in the path search, and the considerEdges arguments documented as "or null for all edges". So Ohps means "never null" and Nhpn means "may be null".

The problem is only that these names are unreadable. A maintainer reading delete([Ohps] rAp6 v) cannot tell the contract without tracing the body. Any analyzer or IDE inspection keyed to the conventional NotNull/CanBeNull names treats these parameters as unannotated, so it gives no warning when someone passes null into, say, undelete. The contract exists but is invisible.

I will replace the attributes where they are used: every Ohps becomes NotNull and every Nhpn becomes CanBeNull, with no other edits. I could instead leave the names and explain them in doc comments, or keep Ohps as some kind of alias. Comments would not help tooling, though, and two names for one idea keep the confusion going. Changing the usages directly is mechanical, easy to review, and keeps the meaning one-to-one. I must keep the mapping strictly consistent. Turning a not-null marker into can-be-null anywhere would quietly weaken a contract, for example on deletedEdges or on the Graph property.

The main thing still needing a look is the attribute declarations themselves. NotNull and CanBeNull must resolve to suitable attribute types in every file that uses them, probably through an existing using directive or a declaration already in the project. I need to check whether the old Ohps and Nhpn types should go once nothing refers to them. I also need to watch for a clash with System.Diagnostics.CodeAnalysis.NotNullAttribute. If a file imports that namespace too, the short name NotNull could become ambiguous or bind to an attribute with a different meaning, so I should check the imports in each touched file. Because the edit spans many files, I will search the whole project for leftover Ohps and Nhpn usages so no file is left half-converted.

Attributes are metadata only, so behaviour cannot change. Overload resolution between the many delete, undelete and xjbP variants does not depend on them. The bodies, including the undoMode checks in reinsert and the null-Graph checks in undelete, stay as they are. Virtual methods keep their signatures, so subclasses that override delete or reinsert are unaffected, apart from any annotations they repeat themselves, which also need the new names.

For verification, the first check is that the whole solution compiles with the names resolving to the intended attribute types. Existing tests for hiding and restoring nodes and edges, partition hiding and shortest paths should pass unchanged. A small reflection test would pin the contract down. It would assert that a representative parameter such as delete's rAp6 argument carries the not-null attribute, and that the pred parameter of Uniform and the considerEdges parameter of dlAw carry the can-be-null one.